The Form1 code no longer builds. Calls and references in it point at members that exist under other names or not at all: the default message box title, the segment parser, the error rollback, the replace-all counter, the recent-files reset, and several fields. Two menu-enabling routines and a tree check handler refer to menu items and helpers that this form does not have, and nothing calls them. I want the form to compile again with its present behaviour, including a way to tell whether a folder already grants everyone modify rights, so start-up can continue to run.

As the code stands, the form's partial class cannot be compiled. The one-argument ShowMessage passes msgBoxTitle as its title. LoadSegment calls ParseFile and then CommonErrorHandler when the parse yields no capacity. The replace loop increments totalReplaces. The history-settings path calls InitializeMRU in its Else branch, but that method has no body anywhere I can point to. Other parts of the class expect fields such as xmlDocTreeView, totalCharsBeforeNode, a trial expiry date, the read-only MRU list and the MRU cap. None of these are declared in the form's field region.

For the renamed members I plan to point each call at the name the rest of the class already uses. ShowMessage will take its title from ᡊᙂ, which the other partial files already pass as the title in their own ShowMessage calls. The name is unclear, but I will keep it unchanged so every caller shares one title. ParseFile becomes FetchData, CommonErrorHandler becomes rollback, and totalReplaces becomes replaceAllCount. For each of these I still need to confirm that the argument lists and types match: FetchData with three integer-like arguments, and rollback with the original segment and the previously buffered segments. A mismatch there would compile but behave differently, so this check matters more than the rename itself.

Some routines are uncallable. These are the two methods that enable and disable menu entries, which use ToolStripMenuItem3 through 27, the tsmi items and menuEditReplace, and tva_AfterCheck, which calls HideNodeAtIndex and ReDo_AfterCheck. I could write stub versions of the missing menu items and helpers. That would add controls that belong to no menu and logic nobody has specified. I will wrap the routines in #If False instead, with a comment saying why. The code stays readable for whoever revives it, and the build carries nothing that pretends to work. Another partial file does the same for SetExpandTagsList and NextExpandTag, so the form stays consistent.

The new fields get declared with explicit defaults. readOnlyMRUitems starts as an empty string and mruCountMax starts at 10, matching the cap UpdateMRU uses. InitializeMRU resets exactly those two values, so a missing history file and a fresh start leave the same state. The trial expiry date is a plain Date field. DateFromEncoded fills it, and I leave that logic where it is.

SetFolderPermission runs at start-up and probably needs a way to know whether the folder is already open to everyone; I need to check how it uses the answer. I am adding a shared permissionGranted helper. It reads the folder's access rules as SecurityIdentifier references and compares each rule against the world SID. It returns True only for an Allow rule that carries the full Modify bits, not just part of them. On a platform without ACLs, PlatformNotSupportedException returns True so the folder is left alone. Any other failure, such as a missing folder or denied access to the ACL, falls through to False. That means the caller will try to grant the rights and handle its own error.

Testing starts with a clean build. Beyond that, I want the one-argument ShowMessage to show the same title as the explicit calls. permissionGranted should return True for a folder where Everyone has Modify, and False where Everyone has only Read or no entry at all. InitializeMRU should leave an empty read-only list and a cap of 10. A segment load that returns zero capacity should still roll the buffered state back.